Brightness and contrast are done as a colour transform that only takes effect while an image is being drawn. Each caller has to redraw its picture to change its colours, and the augmentation step even redraws the original onto a copy just to shift brightness. I want one step that changes an existing bitmap's colours in place. It should scale each colour channel by contrast (100 means unchanged), shift it by brightness (0 means unchanged), clamp it to 0..255 and leave alpha alone. The image view and the brightness augmentation should both use it, so they give the same results.

Today `getAdjustment` turns contrast and brightness into an `ImageAttributes` holding a `ColorMatrix`. Contrast becomes a scale `c` on R, G and B. Brightness becomes an offset `b` in the 0..1 range that also re-centres the contrast around mid-grey. The view passes these attributes into the scaling `DrawImage`. The augment handler opens a `Graphics` on the copy and draws the original over it again with the attributes. So the colour change is tied to a draw call and its interpolation and compositing, not to the pixels. Where values clamp, and what happens to alpha, is left to GDI+ and not stated in our code.

I'll replace it with `adjust(Bitmap, Contrast, Brightness)`, which edits the bitmap directly. It keeps the same formula, scaled to bytes: v·c + 255·(Brightness/100 + 0.5·(1−c)), rounded and clamped to 0..255. Because every input byte maps to a fixed output, I build a 256-entry lookup table once. Then I lock the bitmap as `Format32bppArgb`, copy the bytes out, run every byte except the alpha byte (index 3 of each 4-byte group) through the table, and write them back. Using a table instead of a per-pixel matrix keeps it cheap and makes the clamping explicit. Locking as 32bpp ARGB means the byte layout is the same whatever the source format is, because GDI+ converts on lock and unlock.

In the view, I scale first without attributes and then adjust `_arImage`. I skip the pass when contrast is 100 and brightness is 0, since it would be a no-op. `drawMarks` and `drawCross` still run afterwards, so the overlays stay uncoloured as before. The image is adjusted after resizing, so the pass costs as much as the displayed size, not the source size. In the augment handler, the brightness branch becomes a single `adjust` call on the copy. The copy is now made with `Clone()` instead of `new Bitmap(...)`, probably so it keeps the original's format. Any other caller of `getAdjustment` still needs a look, because that method goes away.

Tests should pin down the numbers. A uniform grey image with a brightness offset should come out at the expected channel value, rounded. Values pushed past 255 or below 0 should clamp. Alpha should stay unchanged. Contrast should pivot around mid-grey. An augmentation run with a brightness key should produce samples whose pixels match the formula. The flip test's black-and-white image also checks that copies still carry the original's content.